The match and menu tests each keep their own private copies of the screen helpers (click a control, check it's shown, find it, read its text), and the copies have already drifted. The helpers should exist once and be shared, so that every test drives the UI the same way.

Right now MatchTests and MenusTests each define their own Click, Shown and Text, and MatchTests also has a Find that asserts. They have drifted apart. MatchTests' Text handles labels, buttons and rich text labels, but not textboxes. MenusTests' Text handles labels, rich text labels and textboxes, but not buttons, and it doesn't assert when the control is missing. MenusTests' Click fails with "no X", while MatchTests' says "X can't be clicked". Both Clicks step a frame before the click and a frame after, because a new popup only takes its buttons on Start.

I'll put one static UI class next to TestSetup and bring it in with "using static UI", rather than a base class, since the test classes already have their own setup and IDisposable. Text will cover all four control kinds. Find will assert, so a missing control fails with a clear message instead of a null cast. MenusTests will then use Find in place of raw dfHost.Find casts. The label Color reads in MenusTests still need a look: Find's declared type is dfControl, so those may need a cast to dfLabel or a check that Color is reachable from dfControl. The existing menu and match tests exercise this.